The church page tests set the phone's storage file by hand, sign in through their own copy of the login steps, and never delete the temporary storage file afterwards. Other test classes repeat the same storage setup in slightly different forms. The church tests should start signed in and open Church Ministry the same way the other device tests do, and every test's storage file should be removed when the test ends.

Today the ChurchPagesTests constructor points RALDARA_STORAGE_FILE at a temp file named with its tag and starts the phone. It then taps SignInButton, fills in the demo credentials if a LoginPage appears, taps navigationIcon, and taps Church Ministry. The class is not disposable, so the file stays behind. DeviceTests, HomePagesTests and MemberPagesTests each keep their own copy of this storage setup, and MemberPagesTests does not delete its file either. I want one abstract base, PhoneStorageTests, next to the test environment setup. It sets a fresh storage file in its constructor and deletes it in a virtual Dispose. DeviceTests overrides Dispose to reset connectivity and the token lifetime, then calls base.Dispose().

For the church tests, I reuse DeviceTests.LoggedIn() instead of the hand-written login. DeviceTests.FromDrawer becomes internal so it can be called from here. FromDrawer only taps navigationIcon when the drawer is not already open, which the old fixed tap did not account for. The base constructor runs after the field initialisers but before the constructor body, so the storage variable is set before the phone starts. The tag field stays because the test data still needs names of its own. The existing church tests, all starting from ChurchSearchPage, cover this.